The remaining-time display in the point calculator never shows the hours-only message when the target is less than a day away. In all language variants (English, Turkish, German, and the second English block), when the days count has dropped but some hours still remain, the "X Hours left until you reach your target" line and its "You are really close!" companion (and their translations) never appear, so the labels do not update for the final stretch. Users close to their goal should see how many hours remain, in their own language.

In each language block, the remaining-time logic is a chain of branches keyed on DaysLeft and HoursLeft. One branch handles DaysLeft strictly between 1 and 7 and shows both days and an hours alternative. The next is meant to cover the last day. But its condition is HoursLeft > 1 && HoursLeft < 1, which no value can satisfy, so that branch is dead. When the user is within a day of the target, RemainingTime and RemainingTimeAlternative are never set by this chain. They probably keep whatever earlier content they had, which depends on code before these branches that I still need to check.

The intended bound is clearly a day's worth of hours, so the upper limit should be 24. That makes the branch mean "more than one hour but less than a day". I am keeping the lower bound of > 1 as it is. This is a fix for the impossible range only, not a rework of the thresholds. The same broken condition appears four times, once per localized copy (English, Turkish, German, and the second English variant with "Day(s)"/"Hour(s)"). Each one has to be fixed identically, or the languages behave differently. Pulling the branches into one shared routine would reduce that duplication, but it is a bigger refactor than this bug calls for.

Some edges remain. HoursLeft exactly 1 or below still matches no branch here. Since the branch is an else-if, it is only reached when the earlier branches fail. So a case with DaysLeft of 1 and HoursLeft under 24 reaches it, provided no earlier branch captures it. I will confirm those earlier conditions. A test should check several things. HoursLeft values such as 2 and 23 produce the hours-only message in every language. 24 does not reach this branch. DaysLeft between 2 and 6 still gets the days message.